The CharacterAnchors constructor fills its anchor dictionary with bare integer keys (4, 5, 0, 6) for hand, head and neck bones. Nobody can tell which slot each key means, and if the slot numbering ever changes the anchors silently land on the wrong slots. The keys should be tied to the named clothes slot values so the mapping is readable and stays correct.

Right now the constructor builds `anchors`, sized by `ClothStaticData.CountSlotType`, and adds four entries keyed by magic numbers. The left hand bone goes to 4, the right hand to 5, the head to 0 and the neck to 6. The comment says that keys are slot ids and that a null bone from a non-humanoid rig is stored. Anyone reading it has to cross-reference the slot enum by hand. Worse, the neck bone is stored under the back slot, which the literal 6 hides entirely. I want each key expressed as a cast of the matching `ClothesSlotType` member: LEFTHAND, RIGHTHAND, HEAD and BACK. Then the intent is visible and the keys follow the enum if it is renumbered.

Before relying on this, I still need to confirm that those enum members really have the values 4, 5, 0 and 6. If they do, behaviour is unchanged. A lookup test would pin this down. It should check that a slot id equal to each enum member still returns the expected bone transform, and that a null bone from a non-humanoid rig is still stored. The comment loses its "keys are slot ids" sentence, since the casts now say that themselves.